In PlayerActor's master-handover code, when this client becomes the new master, the AI-id bookkeeping looks up GameMain.Instance.localPlayerActor four times. It never says why it updates the local player's lists instead of this actor's own. Make that intent clear without changing behaviour.

Right now, for each handed-over AI, the code sets roleData.masterID to newMasterID. When isMaster is true, it checks the local player actor's aiIdList. If the id is missing, it marks the AI as isLocAI, calls ResetMaster and adds the id. Then it removes the id from the local player's otherAiIdList if present. Every access goes through the full GameMain.Instance.localPlayerActor chain. Because this code runs on a PlayerActor, a reader could easily "simplify" it to this actor's own lists. That would be wrong, because this actor is probably the departing player's, not the one taking over.

I'll hold the local player actor in one variable and add a short comment saying whose lists these are. Behaviour stays the same, including the guard against duplicate ids and the conditional removal. A test should pin down that, after handover with isMaster set, each id is in the local player's aiIdList exactly once and absent from its otherAiIdList. The departing actor's lists should stay untouched.